Several assignments in the payment and sales-total code wrap simple expressions in parentheses that do nothing: around a single variable, around a reader call before `.ToString()`, and around `reader.GetValue(n)` inside a null-coalescing expression. This makes otherwise plain lines harder to read and suggests a grouping that is not there. I want these statements written without the extra parentheses, keeping exactly the same behaviour, values and formatting. This is purely for readability, so later changes to these data-loading paths are easier to review.

The code does three kinds of reading. It fills the payment edit fields from local variables. It builds list rows from a data reader. It loads a single payment record and a set of sales aggregates. In each place some operands carry parentheses that change nothing. Examples are `(kokyaku)` assigned to `shiharai_aitesaki.Text`, `(reader.GetString(6))` stored into `arr_item[4]`, `(reader.GetInt32(3)).ToString()`, and `((reader.GetValue(0)) ?? "0").ToString()`. Member access and method calls bind tighter than anything around them, so the inner parentheses are pure noise.

I'm only removing the parentheses that have no effect. In the coalescing lines, the outer pair around `reader.GetValue(n) ?? "..."` has to stay. Without it, `.ToString()` would bind to the string literal and not to the result of `??`, and the result's type and value would change. So `uriage`, `tax`, `wari`, `nebi`, `utigen`, `utita`, `ninzu` and `naiyou` keep the form `(reader.GetValue(n) ?? "x").ToString()`. Only the pair directly around the `GetValue` call goes. I could use a helper to read each column, but that would change how the code is structured. The request is only about readability, so I'm editing each statement in place.

Because this is meant to have no effect on behaviour, I'm leaving everything else alone. That covers the column indexes, the `#,0` format strings, the `int.Parse(kingaku)` call, the `GetInt32` and `GetString` choices, and the reader and connection closing. The comments next to these lines describe how `DBNull` becomes an empty string and how later checks fall back to "0". I'm not changing any of the code they describe. Whether the `??` fallbacks ever take effect on a `DBNull` value is a separate question that still needs its own look. This cleanup neither settles it nor depends on it. No other files need to change, since no signatures or names are affected.

For verification, the form should show the same results before and after for a payment record with a present code, one with a NULL code, and a sales period with no rows. That means the same text in `shiharai_kingaku`, `shiharai_memo_txt`, `shiharai_aitesaki` and `shiharai_aitesaki_id`, the same list row contents, and the same aggregate strings. A build without new warnings confirms I haven't changed how any expression binds.